In the salary history, each period's concept breakdown currently pulls in concepts from every entity and grade that share the same start and end dates. Each row should list only the concepts for its own entity and teaching grade, so the amounts are correct whenever periods overlap.

For each item in `resultado`, the loop fills `Entidad` from `entidades` and then builds `Conceptos` by filtering `historiaSalarialLista` on `FECHAINI` and `FECHAFIN` alone. If two rows share the same date range but differ in entity or grade, for example after a grade change or a transfer within the same period, each row picks up the other's concepts. The fix is to add `CODENTIDAD == item.CodEntidad` and a grade match to the filter.

The item has no raw grade field that I can see, only `Cargo`. So I compare it against "Docente Grado " plus `x.GRADO`, which assumes `Cargo` was built in exactly that format when `resultado` was made. That still needs a look. If the wording, spacing or type formatting of `GRADO` differs, the match silently returns an empty list. A test should cover two history rows with the same dates but different entities or grades, and check that each row gets only its own concepts.